Partner operations don't know which users are linked to a partner. The partner service wired in for the interface should be the version that can work with partner-to-user links. That way, deleting or handling a partner can take its mapped users into account, and the partner view can show those users.

Right now ResPartnerV2Service takes the base ResPartnerService dependencies: the repository, the before-save, after-saved and after-deleted interceptor collections, the contact repository and the logger. It passes them to the base and has an empty constructor body. It has no way to reach the partner–user mapping, although it overrides DeleteAsync, where the linked users probably matter. I am adding IResPartnerMapUserService as a constructor parameter and storing it in a _resPartnerMapUserService field. I am injecting the service rather than the raw mapping repository, so the overrides can reuse its logic. Reaching into the base constructor isn't needed because the base constructor doesn't take it.

For this to resolve, the DI registration has to map IResPartnerService to ResPartnerV2Service. It also has to register IResPartnerMapUserService and its repository; otherwise constructing the service throws. Whether the field is declared already still needs a look. A test should resolve IResPartnerService from a scope and confirm it builds. It should also confirm that deleting a partner with linked users behaves as intended.